The upload actions for balance, journal and initial payroll-cumulative data have several problems. They reject Excel files whose extension is upper-case, such as "Balance.XLS". Their query parameters break when a table name, company or fiscal value contains characters like "&" or "=". When anything fails, the error is silently swallowed, the client gets no useful error message, and the temporary copy of the file is left on disk. The initial payroll-cumulative upload also never simulates when the form sends UploadExecute "0". Uploads should behave predictably and report failures clearly.

Right now each of the three upload actions, UploadBalance, UploadJurnal and UploadInitPayCumm, checks the file type with `uploadedExtensions.Contains(fileExtension.TrimStart('.'))`. The allowed list holds "xls" and "xlsx" in lower case, so `Contains` does an exact comparison and an upload named "Balance.XLS" is refused. The fix is to lower-case the extension before trimming the dot. I prefer that to widening the array with upper-case variants, because it also covers mixed-case names like ".Xlsx".

The web service call builds `p_params` by plain string concatenation. Table, CompanyID, FiscalyearRun, FiscalPeriodRun and IsClearFirst come straight from the form. If any of them contains "&", "=", "+" or a space, the query string splits or shifts and the service receives the wrong values. Wrapping those form values in `HttpUtility.UrlEncode` keeps each one intact as a single parameter. I am leaving tmpFilePath, token and the boolean flags as they are in this pass; the booleans render as "True"/"False" and token and path are built on the server side. Whether the path itself ever needs encoding is worth a look later.

The catch blocks are empty. An exception from saving the file or from `SOAHelper.InvokeWebService` leaves `jsonResult` at whatever it held before the try, so the caller gets no error message. The GUID-named temp file under the uploads folder also stays behind. Since tmpFilePath is declared before the try, the catch can delete it when `System.IO.File.Exists` reports it. The catch can then set `jsonResult` to a `SolreraResult` with `success = false` and a message from `GetMessage.GetMessageWithParam("000005", SessionConfig.LangId, e.Message)`. That is the same pattern another controller already uses in its catch with `mr.success` and `mr.message`, so callers see one error shape everywhere. `SolreraResult` lives in `SoldeVex.PriveBex.Core.Application`, so that using directive is needed.

The simulate flag in UploadInitPayCumm compares `uploadExecute == "01"`. The form sends "0" to mean simulate, so that branch never turns on and a user who asked for a dry run gets a real import. It should compare against "0". The same slip exists in the master-data upload in the other controller, which also compares against "01".

The same four fixes apply to the sibling controllers: lower-casing the extension, encoding the table name, cleaning up and reporting in the catch, and correcting the simulate comparison. That way the whole upload surface behaves alike. In one of them the catch already fills a result object, and there only the temp-file deletion is missing. Edge cases: `Path.GetExtension` returns an empty string for names with no dot, and lower-casing that is harmless. `HttpUtility.UrlEncode` returns null for a null form value; concatenation treats null as empty, so a missing field still produces an empty parameter, as it did before. The delete in the catch is guarded by an existence check, so a failure before the file was written does not throw a second time.

A test should upload "Balance.XLS" and confirm it is accepted, with the size, CompanyID and file path passed through. It should post UploadExecute "0" to UploadInitPayCumm on both controllers and to UploadMasterData, and check that the service is called with simulate "True". It should also force a failure, for example a broken archive, and check that the response carries `success` false rather than nothing.